The domain-controller lookup in the built-in reports is called through several different names. These include GetDCForBuiltinReportsForDomain, GetUsersDomainName and the unclear ahSrJ, and some of them hide what the call returns. Callers should reach it under one clear name so the report code can be read and maintained.

In StoreEffectivePermissionForUser, AssignedDomainController is set from GetDCForBuiltinReportsForDomain with eight arguments: the domain name, the connection, the search mode, the found flag, the entry, the global-catalog flag, the searcher and the result. An empty string is logged as "Unable to find domain controller". The other report routines make the same kind of call under ahSrJ or GetUsersDomainName, also with eight arguments, and also check for an empty string, though GetMembershipForGroupFromDC logs a different message. GetUsersDomainName is misleading, because the value it returns is a domain controller. I am settling on GetDomainController as the single name. That means this call and every other caller move to it together. The declaration also needs a look so that it matches.

The arguments and the empty-string check stay exactly as they are, so behaviour should not change. The caching comment still applies: only a successful lookup is cached. A compile of the whole partial class is the real check, because it shows that no caller still uses an old name. A test should pin down that a domain with no reachable controller still gives String.Empty and still writes the log line.